Two things in the Havok VDB client wrapper are wrong today. First, starting the render loop fails when a connection exists but has no remote end, and it succeeds once the client is actually connected. That is the reverse of what the error message "Cannot start render loop after connecting the client" says. Second, setting StartNotifyDelay, StartNotifyCooldown or NotifyFrequency only stores the value locally, so the native progress reporter never sees it. Both should behave as their names promise.

Before starting rendering, the render-loop start code fetches the client's connection with hkVdbConnectionUse ALL. It throws when hkVdbConnection_getRemote returns null. The comment above that check documents the same backwards rule. The intent, going by the exception text, is to refuse only once the client is really connected to something. So the test must be flipped to throw when the remote is non-null, and the comment rewritten to match. With no connection, or a connection without a remote end, the start now goes ahead. Because the throw comes before m_rendering is set, a caller can still retry after disconnecting. A test should pin down all three cases: no connection, a connection without a remote, and a connected remote.

The three notification properties currently write only their backing fields. I'll keep those fields so the getters stay cheap, and also forward each value to the native reporter through the matching hkVdbProgressReporter setter on m_progressReporter. The doc comment says values aren't range-checked, and I keep that: negatives or zero pass straight through. One edge case needs a look. If a setter runs after the reporter is released, m_progressReporter is null, and it's unclear whether the native setters tolerate that. A test should set each property and confirm the native reporter reports the new value.